The value comparison in the web portal base code switches on a field's stored data type. It still uses the old PublicEnums.wfDataType cases. Those no longer line up with how data types are now enumerated elsewhere in the codebase. The comparison should keep normalizing integers, currency and dates correctly under the current data-type enumeration.

Right now the switch on oRS[3].lValue picks how to normalize the two values before they are compared. Integers go through glCInt. Currency goes through gcCCur and gsFormatNumber, and dates become tick counts. Its case labels come from PublicEnums.wfDataType, while other parts of the project that I'm touching at the same time use DataTypeFunctions.wfEnumDataTypes. For example, the reporting code reads rs.get_Fields(...).Type as wfEnumDataTypes. If the stored type codes follow the DataTypeFunctions enum, the old labels may not match, and values would fall through without normalization.

I'll relabel the three cases as wfDataTypeInteger, wfDataTypeCurrency and wfDataTypeDateTime and leave each branch's body as it is. I'm keeping the ints cast, since the field holds an int. I still need to check that the numeric values of these members match what is stored in oRS[3]. A test should pin down that "007" matches 7, that equal currency amounts match whatever their formatting, and that equal dates compare equal by ticks.